Code that reads the chosen id from the target picker after it closes calls the method oNez, whose name says nothing about what it returns. Callers such as the reference-page and screenshot-target handlers should read the selection under a clear, self-describing name.

In this file, two handlers build a GNek.TargetPicker, show it with cNUw, and on AxDialogResult.OK read the picked Guid through dialog.oNez(). The first passes false for allowing the second list and writes the id into ReferencePageId through ngVw. The second passes true and looks the id up with document.gODS. The picker already keeps a selectedId field that starts out as the initial id, so a plainly named SelectedId property for that value makes each call site say what it reads. I am switching both calls here to SelectedId. Another caller, which clears a link when Guid.Empty comes back, gets the same switch.

The property has to return exactly what oNez returned. That means the initial id when the user changes nothing, and Guid.Empty when no page is picked, because that caller depends on it. I still need to look for any remaining oNez callers before removing or keeping it. A test should open the picker with a known initial id, accept it without changes, and check that SelectedId equals that id.